This Quatavio authentication repository works with its own nested token type, while the rest of the plugin, including the token stream and the repository interface, uses AuthenticationToken. A token a caller gets from sign-in cannot be passed back to refresh it, and refreshed tokens come back as a different type. Refresh should accept and produce the same AuthenticationToken everywhere, with ID, value, expiry and refresh ID intact.

Right now ConvertToTokenInfo sets ExpiresAt from the epoch value and copies the response's RefreshToken onto the nested TokenInfo. It then returns that TokenInfo as an IAuthenticationToken. RefreshAuthentication also takes an IAuthenticationToken. So this class has its own token contract while the base class streams AuthenticationToken. I could make every consumer take the interface instead. But the repository interface and TokenStream are already typed on AuthenticationToken, so I'll convert at this boundary. ConvertToTokenInfo will build a new AuthenticationToken, mapping TokenId, TokenValue, ExpiresAt and RefreshTokenId to ID, Value, Expiry and RefreshID. To keep code that still reads the interface working, AuthenticationToken will implement IAuthenticationToken with read-only properties over its own fields.

Once RefreshAuthentication takes AuthenticationToken, it has the same signature as the base class method, so without the new modifier it compiles with a hiding warning. Because that hides the base method rather than overriding it, a call made through a base-class reference probably still reaches the base version. I need to check which callers go through which type. The null handling for a response missing dorrilia_token or tokenInfo is not touched here. A test should sign in, refresh with the token taken from TokenStream, and check that the new token's ID, value, expiry and refresh ID are filled in and differ from the old token.